The `StrakeTypes` and `ContentType` enums mix naming styles for their members. The same concept is spelled in different ways in different places: inner bottom appears as both `Inner_bottom` and `Inner_Bottom`, next to names like `side_shell`, `BILGE`, `HATCHCOAMING`, `TRANSVERSE_BULKHEAD` and `NONE`. This makes the rule engine hard to read and easy to get wrong. Callers have to remember which spelling each member happens to use.

The members should follow one consistent convention, and every rule-engine check should refer to them by those names. Behaviour must not change: load set selection, strake identification and compartment handling should work exactly as before.

In this file, the design-load-set logic branches on bilge, straight-center and flat strake types only for longitudinal plating. It first checks whether the EPP sits on a bilge, straight-center or flat strake. A bilge EPP gets only the LL_Full_Homo set. For the other two, the code looks up the section's bilge strake and uses zero as the width when there is none. Afterwards, an EPP that still has no load set and is not a hatch coaming or hatch cover falls through to the general selection. Two of the identifiers used there, `BILGE` and `HATCHCOAMING`, are being renamed on the enum. So in this file I only need to switch those references to the new names; the conditions themselves stay as they are.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings in circulation, which is the confusion I want to remove. The same pass has to reach every file that references the renamed members. That includes the strake-content code (`TransverseBulkhead`, `LongitudinalBulkhead`, `ContentType.None`), the CSR_BC thickness code, the sheer-strake identification (`SideShell`), the midhold lookup (`InnerBottom`) and the cofferdam check. In that last one the member goes to `COFFERDAM`, so the convention is not simply PascalCase everywhere. I should confirm which names the enum definitions actually use before touching call sites. Other names here, such as `STRAIGHTCENTER`, `FLAT` and `HATCHCOVER`, are left alone.

The main risk is code that depends on member names as strings: `ToString`, `Enum.Parse`, serialized project data or UI bindings. The membertype log message formats the enum value, so its text will probably change for side shell. I still need to check persistence and parsing paths. A test should pin down that a bilge EPP on longitudinal plating still receives only LL_Full_Homo. It should also confirm that hatch coaming and hatch cover EPPs still get no load sets.